The view models reach into the View namespace and a stray top-level ViewModel namespace, and they import logging from a sub-namespace that no longer fits the logging library. That coupling stops the view models from being built and tested on their own. The view models should depend only on view-model-level code, with logging imported from its current namespace.

Right now this view model imports Norrelix.Log.Producer.Logging, TALVEVO.TourManagerV3.View and a bare ViewModel namespace. The view models are meant to be testable on their own: VmMain should be constructible in a test from only an Ioc registration of TourManagerApplication. Imports of the View layer and the old namespace work against that. The logging import moves to Norrelix.Log.Producer. At least one other file instead pulls Logging in with a static using, which suggests Logging is now probably a type inside that namespace rather than a namespace.

I am dropping the View and ViewModel usings rather than aliasing them. The sibling view models get the same import edits, so this file follows suit. Any leftover reference to a view type or a logging member still needs a check once the project compiles. The companion test should pin VmMain.UpdateCategories: categories come back in SortIndex order, other projects' categories are excluded, and the requested id ends up selected.